The COM interop classes in NetOpenX50 (StokClass and the other *Class wrappers) declare their TypeLibType, ClassInterface and TypeLibFunc attributes with bare numeric casts such as (short) 2, (short) 0 and 0x41 or 65. A reader cannot tell what these values mean. The attributes should be written with the named framework enum flags, keeping exactly the same metadata values, so the declarations read clearly and stay consistent across all classes.

Today StokClass carries TypeLibType((short) 2) and ClassInterface((short) 0), and HataVer carries TypeLibFunc(0x41). Other wrappers write the same numbers as (short)2, (short) 0 and (short) 65. All of them hit the short-based constructor overloads. The values decode cleanly. In TypeLibTypeFlags, 2 is FCanCreate. In ClassInterfaceType, 0 is None. In TypeLibFuncFlags, 0x41 (65) is FRestricted (1) combined with FHidden (0x40). I replace each number with the matching enum expression. These attributes hold metadata only, and the enum overloads produce the same underlying values, so the runtime interop behaviour should not change. The GUIDs, DispIds and MethodImpl attributes stay as they are.

The same pattern appears in many sibling classes, including StokEkBilgiClass, StokHareketClass, StDovEnfCevirClass, BasimClass, the Cari* classes and the CekSenet* classes. I apply the identical substitution to each of them so that no raw casts remain. Attribute order differs from file to file, and I leave it as it is. No real behavioural test applies here. At most, a reflection check could confirm that TypeLibTypeAttribute.Value, ClassInterfaceAttribute.Value and TypeLibFuncAttribute.Value on HataVer match 2, 0 and 65. A clean build is the main check.